Our SmbShare wrapper has several lifetime gaps. A failed Windows connection leaves the half-built object to be finalized, and the teardown tries to cancel a connection that never existed. Calling Dispose twice repeats the teardown. The reachability check never releases its Ping. Each should clean up exactly once.

When the Windows connection attempt returns something other than NO_ERROR, the constructor throws a Win32Exception. The comment says there is then no instance to dispose, which is true for the caller. The runtime can still finalize the partly built object, though, and the finalizer probably ends up in the same teardown that cancels the network connection. I'll call GC.SuppressFinalize(this) just before the throw. A try/catch wrapper would do the same job less directly, and this keeps the existing early-exit shape. Dispose already suppresses finalization first so that a throw during teardown doesn't lead to a second run. It has no guard against repeated calls, though, so a second Dispose cancels the connection or removes the share again and probably fails. A simple disposed flag, checked and set after SuppressFinalize, handles that. It isn't thread-safe, which I accept here.

The reachability property creates a new Ping, calls Send on it and never disposes it, although Ping is IDisposable. Wrapping it in a using block fixes that and leaves the returned result unchanged. Tests should cover three things. Calling Dispose twice must run the teardown only once. A failed connect must not trigger a finalizer cancel. The ping check must still report success correctly.